The stock merge view model still lives under the old Velvolor product name. Its namespace, using directives and the interaction service type all point at Velvolor. The rest of the enterprise applications layer is moving to the Grassland name, so this file has to move with it. Otherwise it will stop compiling, or will resolve against stale namespaces, once its neighbours no longer expose the Velvolor ones. The view model should behave exactly as before, but it should be declared in Grassland.Enterprise.Applications and depend only on Grassland-named types.

The stock merge view model is declared in Velvolor.Enterprise.Applications and imports a long list of Velvolor namespaces. These include Applications, Business, Domain, Domain.DTO, Infrastructure, Infrastructure.Utilities, Foundation.ViewModels, Foundation.Views, Foundation.Common, Declarative, and Enterprise.Applications.Calculation. It also takes a VelvolorInteractionService through a Dependency property. The sibling view models, the product category merger and the serial entry VM, are being moved to Grassland.Enterprise.Applications, and their interaction service becomes GrasslandInteractionService. This file has to follow, or it ends up in a different namespace from its peers and references types that no longer carry that name.

I am retargeting the namespace and the imports to Grassland, and changing the property type to GrasslandInteractionService. Several imports have no Grassland counterpart that this file needs, so I am dropping them rather than mapping them one by one. Those are Velvolor.Dynamics.Business, Enterprise.Applications.Calculation, Infrastructure.Utilities, Foundation.Views and Foundation.Common, plus the GarbeZo.Applications, GarbeZo.Domain and ObsaLin.Applications imports. I keep ObsaLin.Common, since two of the sibling files keep it as well. If the body relied on anything from the dropped namespaces, the build will say so, and I would add the specific Grassland import back then. Adding everything speculatively is what I want to avoid.

Nothing behavioural should change. The attributes, the RecordMerger and Collection properties, and the commands stay as they are. The check is a clean build, and also container resolution of the view model: Unity has to inject GrasslandInteractionService into the Dependency property. A test should resolve the view model and confirm that InteractionService and RecordMerger are populated.